Repeating the same command many times in a test is written two different ways. JobTests has a short private helper for it, while RuleTests spells out Enumerable.Repeat(...).ToArray() inline. Every test deriving from GameTest should be able to repeat a command the same readable way.

Right now RuleTests repeats "call MainMenu moneyBoost" 16 times by building the array with Enumerable.Repeat and ToArray. JobTests already has a static Times(count, line) helper that does exactly this, but it is private to JobTests, so RuleTests cannot use it. Copying it into RuleTests would leave two identical helpers. The better fix is to move Times into the shared GameTest base class as protected static, next to Run and Shown. Then I delete the private copy in JobTests and switch RuleTests over to Times(16, ...).

Behaviour should stay the same. The helper still returns a string array holding the line count times, and Run receives the same array. JobTests should need no call-site edits, because its Times calls will resolve to the inherited method. Other subclasses of GameTest may also have inline Repeat calls that could switch over; that still needs a look. No new test is needed. The existing coin assertions after the moneyBoost run, such as "2099 Coins", already pin down that the 16 repetitions happen.